Several methods in this web service connector keep temporary variables that are used only once. A result is stored in a local and tested on the next line, and a form payload is copied into a list and then into an array. I want these simplified so the code reads directly, with no change in behaviour. This is part of a wider tidy-up across the project.

In the download-URL and upload-URL methods, a failed call awaits RecoverSession(bra) into a bool named succ and then branches on it. I can await inside the if condition instead. The recursive retry stays exactly as it is, so a call that keeps renewing successfully still recurses until a call succeeds or renewal fails. In the form-post helper, values is copied into a new List of KeyValuePair and then into an array before it goes to FormUrlEncodedContent. That constructor probably accepts the enumerable directly, so both copies can go. I should check that values enumerates only once, so the pairs and their order reach the content unchanged.

Nothing else in this file needs to change. The sibling files get the same inline treatment. A test only needs to confirm that retries still happen after session recovery and that posted form bodies encode identically.